In the payment arrangement template search applet, typing a template ID such as "-50" and pressing search, then pressing select with no row chosen, does not behave sensibly. The search should still list one template, and an empty select should leave the applet open rather than closing or failing.

The existing test opens Welririx.Billing.PaymentArrangementTemplateSearchApplet for arrangement "50" and checks that the grid lists template "3". It then clicks btnTemplateSearch with no filter, picks row "3" in gdTemplateID and clicks btnTemplateSelect. Nothing covers a bad ID in ebTemplateID, or a select click with no row chosen. I suspect the search filter probably uses the typed value as is, and the select handler probably assumes a current row exists. Both are worth a look.

I want the test to pin down the user-visible result, not how the filter is built. After "-50" is searched, the grid's Data.Count must be 1. After a bare btnTemplateSelect, objHost.Top must still be non-null. The old flow then runs unchanged, selecting "3" and confirming, so a recovered applet is still shown to work. Other test files in the suite are being tightened too, but this file needs only the extra steps.